Once a ranked match search ends without a match, the ranked PvP menu stays stuck. The queue button still reads "Searching..." and stays disabled, and the ranked toggle stays off, so the player cannot search again. Reopening the menu also piles up duplicate click handlers on the menu buttons. After a search the menu should be usable again, and the button should show its normal label.

When the `AwaitMatch` coroutine starts, it turns off `rankedToggle`, sets `battleQueueButtonText` to "Searching...", and disables `battleQueueButton`. It then loops one frame at a time. When the loop exits, nothing undoes those changes, so the UI stays locked. My fix is to save the button's current label before overwriting it and to restore the label, the button and the toggle after the loop. Restoring the saved text is better than hardcoding a string, because it keeps whatever label the scene defines. The test expects that label to be "Find a match". I still need to check whether any exit path inside the loop returns early and would skip the reset.

Separately, the setup code that runs `DestroyAllPrefabs` adds listeners to `battleQueueButton`, `battleMenuButton`, `leaderboardMenuButton`, `rewardCanvasButton` and `closeButton` every time it runs. If it runs more than once, one click would start several `AwaitMatch` coroutines. Clearing each button's listeners before adding them prevents that. The test should tick past the search and assert that the queue button reads "Find a match" again.